After a player beats the final level and reboots, the congratulations panel should show how long that run took. At present it only works the first time: on a later completion the panel still shows the first run's time. Also, when the panel is dismissed during a reboot, its button stays visible instead of fading out with the rest of the panel. Each completion should show its own run time, and the whole panel, button included, should fade away on reboot.

Right now the end-of-game code finds "Congratulations/CongratsText" and replaces "{TIMESPAN}" in the current text of that Text component with the formatted hours and minutes. The replacement writes straight back into txt2.text, so after the first completion the placeholder is gone. Every later run calls Replace on text that has no "{TIMESPAN}" left, and the first run's time stays. My fix is to keep the panel's text as it first appears in a private string field, fill it in only when it is still null, and always run the Replace against that saved template. Putting the placeholder back into the Text component by hand would also work, but it means rebuilding the sentence around it. Saving the template once is simpler and still works if someone edits the wording in the scene.

The second bug is in the reboot fade. It cross-fades the congratsPanel images, but then it sets the alpha to zero on the button under tutorialPanelTwo, not the button under congratsPanel. That looks like a copy-paste slip. The congrats button's Image stays opaque while the rest of the panel fades. I'll point that line at congratsPanel. A test should call RebootGame and check that the alpha of the congratsPanel button's Image is 0 right away, before the engine advances and the panel is hidden. It's also worth a test that finishes two runs and checks that the second time shows up in the text.